The nested metaclass types for the action link classes have inconsistent, hard-to-guess names. TBasicActionLink uses BasicActionLinkClass, TControlActionLink uses ActionLinkClass, and TWinControlActionLink uses WinControlActionLinks, whose singleton is called bnc. Callers can't find the class reference without looking it up each time. They should all follow one predictable naming scheme.

Each action link type nests a TMetaClass subclass that sets FInstanceTypeHandle and exposes a static singleton. The names don't agree, though. TControlActionLink.ActionLinkClass derives from TBasicActionLink.BasicActionLinkClass and shadows Instance with `new`. TWinControlActionLink.WinControlActionLinks exposes its singleton as bnc instead of Instance. Elsewhere the project is moving to a single convention: TWinControl.MetaClass, TCustomControl.MetaClass.Instance, EInvalidOperation.MetaClass.Instance. I'll rename both nested classes here to MetaClass and the singleton field to Instance so they match.

The base becomes TBasicActionLink.MetaClass. TControlActionLink.MetaClass inherits from it and keeps `new` on Instance. TWinControlActionLink.MetaClass inherits from TControlActionLink.MetaClass and declares Instance without `new`. That probably triggers a hiding warning, so it's worth checking, but I'll keep the declaration as it is rather than change it here. Every reference has to follow the rename. That includes GetActionLinkClass in TControl, its TAliasType return attribute, and any override that returns the win-control link class, which still needs a look. A test should confirm each Instance reports its own instance type, and that the derived singletons are assignable to their base metaclass types.